Some coroutine guard flags on this object are wrong. The charge-mesh scale routine and the random-movement-time routine leave their "in routine" flag set to true when they finish. The squish routine never sets its flag at all. Because of this, later attempts to start these effects are probably blocked or misjudged. Each flag should be true only while its routine is actually running.

The routine that scales cannonChargeMesh ends by setting its final scale and then writes isInScaleChargeMeshRoutine = true. The achievements routine that resets miningTime does the same with isInRandomMovementTimeRoutine. Callers probably check these flags before starting a new run. If so, each routine can run once and then stay locked out for good. This looks like a copy slip, and the fix is to write false at the end of both.

SquishRoutine is the other half of the problem. Nothing in it touches isInSquishRoutine, so whatever guards it never sees it as running. I will set the flag to true on entry and clear it after view's localScale goes back to Vector3.one. I am not adding try/finally. A coroutine that is stopped part way would leave the flag set, and that edge case remains. The callers' StartCoroutine guards still need a look to make sure they read these flags.

A test should cover three things. After each routine finishes, its flag is false. isInSquishRoutine is true while the squish is running. Triggering a routine a second time runs it again.